The internal hooks that every IFC entity Instance class overrides carry one-letter names: a(), a(int), a(ArrayList), a(string), a(string, object), b(), b(string), b(ArrayList), c() and d(). Reading or maintaining these classes means working out from each body what an overload does. The comments on fields and methods point back at the same letters, so they explain little. The wanted outcome is that each hook has a name saying what it does, and that the comments use those names. Behaviour must not change in either the 2x3 or the Ifc4 variant.

Each Instance class, here the Ifc2x3 and Ifc4 variants of IfcFaceOuterBound, overrides a set of internal sealed methods. Overloading keeps them apart, not their names. a(ArrayList) fills Bound and Orientation by position. a() drops listeners, the stored argument list, both attributes and the back-references, and keeps the step number. a(int) sets stepLineNumber. a(string, object) stores an inverse set under a key, and a(string) reads one back. b(string) says whether a key is an inverse. b() returns the attribute type names, and c() the matching classes. d() and b(ArrayList) get and set seterArgList. Five methods called a differ only by argument list.

My plan is to rename every hook in place, following what its body does. The names are setParameterList, reset, setStepLineNumber, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getParameterClasses, getStepParameters and setStepParameters. I also considered adding well-named wrappers that delegate to the letter methods, but that leaves two names for each operation. Every entity class would carry the extra surface, and the cryptic overrides would still be the real extension points. I also considered only improving the comments. That does not help a reader at a call site. Renaming keeps a single name per operation.

Each of these is a sealed override, so the declarations it overrides have to be renamed too. That is probably InternalAccessClass, which still needs a look. Every other entity class that overrides them must be renamed in the same pass, or the override no longer matches and the build fails. The same goes for every caller of these hooks elsewhere in the project, which I still need to find. Overload mapping is where I can go wrong. b() must become getParameterTypes, b(string) must become hasInverse, and b(ArrayList) must become setStepParameters, with no mix-up among them. The same care applies to the five overloads called a. Because a(ArrayList) and b(ArrayList) share a parameter type, a swap between them could still compile if the base declarations were swapped the same way. I will check each mapping against the body, not the signature alone.

The comments need the same treatment. The comments on seterArgList, stepLineNumber, the inverse fields, getStepLineNumber and the parameter-order notes all name the letter methods, and they should name the new ones. Nothing in the bodies changes. The cast order in setParameterList stays the same, and so does the fact that a failure casting index 1 leaves Bound already replaced. The 2x3 class keeps accepting "LayerAssignments" and the Ifc4 class keeps accepting "LayerAssignment". According to the comments, the Ifc4 version rejects the 2x3 spelling.

Some edge cases must survive the rename unchanged. reset keeps the step number. setStepLineNumber does no check for zero, negative or duplicate numbers. Per its comment, hasInverse in the Ifc4 class answers false for unknown names instead of throwing, and both versions have the same structure. getStepParameters hands back exactly the list that was stored.

A test should first show that the whole project compiles with the new names. It should then pin the behaviour. setParameterList with a loop and a BOOLEAN sets both fields and fires no listener. A list that is too short throws. reset clears the fields and the inverse sets but leaves getStepLineNumber unchanged. setInverseValue and getInverseValue round-trip under each version's own key. hasInverse answers true for the known keys and false otherwise. getParameterTypes and getParameterClasses stay aligned position by position.